NormalToByte and ByteToNormal do not correctly handle signed normals in the -1 to 1 range. Negative values break on conversion to a byte, and reading a byte back always gives a non-negative float. Normals sent over the network need to survive the round trip with their sign intact.

NormalToByte warns when the input falls outside the valid float range. It then returns FLOAT_TO_BYTE_NORMAL_HALF * f cast to byte, which only makes sense for non-negative inputs. A negative normal produces a negative product, and casting that to byte gives a wrong value. ByteToNormal multiplies the byte by BYTE_TO_FLOAT_NORMAL_HALF, so its output can never be negative. The fix is to treat the byte as an offset encoding. The encoder scales by the half constant and then adds the half constant, so -1 sits at the bottom of the byte range. The decoder scales and then subtracts 1.0f. That way the two functions stay symmetric without adding a branch.

This probably assumes the half constants are roughly 127.5 and 1/127.5, so that 1.0 lands near 255 and not past it. I need to check their values, because an overshoot at f = 1 would wrap to 0 when cast. Truncation in the cast means the round trip is only approximate. A test should encode and decode -1, 0 and 1 and check the results come back within about one quantization step with the sign preserved. Any callers that relied on the old 0-to-1 mapping also need a look.